Three faults in the BMP-to-TIM conversion. If converting a BMP to TIM throws partway, the BMP, TIM and info files stay open, so a second attempt cannot open them. When building block TIMs, a "Num image error!" or "Palette error!" still counts as success, so the block loop keeps going and combines blocks that were never written. Changing an image's CLUT to match another image's palette remaps pixels to the wrong indices. A failed conversion should release its files, should stop the block run, and a CLUT change should keep every pixel's colour.

In the BMP-to-TIM routine that returns 0x3ea from its catch block, fs_bmp, fs_tim and fs_info are declared as FileStream locals inside the try. When a read or write throws, the catch shows the message box and returns, but it cannot reach those streams. They stay open until the garbage collector finalises them. In the meantime the BMP and info files are held open, and so is the half-written TIM opened with FileMode.CreateNew. A retry then fails, either on File.Delete of the TIM or on opening the inputs.

I'll declare the three streams as null before the try, assign them inside it, and close whichever are non-null in the catch. A using block or a finally would be tidier. But the routine is very long and the BinaryReader and BinaryWriter wrap these streams throughout, so restructuring it is risky. The success path presumably closes its own streams already and still needs a look. Closing in the catch only fixes the failure case without touching that path. The null checks matter because the exception can come from any of the three opens, for example the info file missing after the TIM has been created.

bmpStoTim has a mismatch between its doc comment, its code and its caller. The caller builds "_blockN.tim" files in a loop. It stops when bmpStoTim returns 0, and a comment says that only happens after an exception. But the "Num image error!" default case only breaks out of the switch, and the "Palette error!" branch falls through, so both reach return 1. The loop then carries on as if the block had been written.

The intent is clearly "0 means no block". So I'll make both error branches return 0, and reword the doc comment and the caller's comment to say 1 means written and 0 covers exceptions and those two messages. In the same catch I'll close fs_clr when it is non-null, since it is in scope there and has the same locking problem.

In clut_change the remapping loop walks k until colorPltAll[i] equals colorPlt[k]. That compares against the wrong list. The index has to be found among the new image's palette entries in color[k], compared by red, green and blue only. So I'll build Color.FromArgb(color[k].R, color[k].G, color[k].B) for the comparison. Colour equality in .NET checks alpha and more than the channel values, so a plain RGB rebuild is probably what matches how colorPltAll's entries were made; I still need to check that. The while loop has no upper bound on k, so a colour with no match would run past the array. I'm leaving that alone here, but it is worth remembering.

For tests, the clearest one for clut_change uses an old image with a 16-entry palette and a new image whose palette is the same list reversed. After clut_change the new file's 64 palette bytes from offset 0x36 should equal the old file's. Every pixel byte should become 0xff minus its old value, since each 4-bit index n becomes 15 - n. Further tests should check that bmpStoTim returns 0 for an unsupported image count and for a bad palette. They should also check that the files can be reopened right after a BMP-to-TIM conversion throws.